The update logic for the parachute drop and the blood overlay effects (poison, slash and splash) is cluttered with one-off local variables. Each is computed on one line and used once on the next, often with the same short names reused in nearby blocks. This makes these frequently edited routines harder to read and review. Make these routines simpler to read without changing what the player sees. The parachute should still appear at the same height and random spread, and the blood overlays should still fade in, grow and drift exactly as they do now.

In the parachute spawn step, once ParachuteAppearWait reaches zero, the position is set one axis at a time through TempPosition. Each axis gets its own temporary first: YNo is an int 90, ZNo is Random.Range(-25f, 45f) and XNo is Random.Range(-140f, 110f). The blood routines follow the same habit. BloodSlashSetup and BloodSplashSetup declare a float Alpha of 0 only to copy it into TempColor.a. The per-frame update for BloodPosionImage, BloodSlashImage and BloodSplashImage copies BloodAlpha into an Alpha local. It then builds x, y, w and h from the current pixelInset before each read-modify-write of the Rect, and the else branch does the same with a y that moves the inset down by 0.5f.

None of these temporaries does any work. Each is assigned once and read once two lines further on. The same names (Alpha, x, y, w, h) come back in block after block, so a reader has to check that each is a fresh local and not a field or something carried between branches. My plan is to put each expression straight into the field assignment it feeds and drop the declarations. That touches the parachute block, both setup methods and all three overlay update branches.

Another cleanup the code invites is to fold the repeated pattern into one step: read pixelInset once, change x, y, width and height on a single Rect, and write it back once. The same could be done for the parachute's Vector3. Because the four fields are independent, that would probably give the same result. But it changes how many times each property is read and written, and it is a bigger edit across six near-identical blocks. I am keeping this change mechanical so a reviewer can check each line on its own, and I leave any restructuring for later.

The ordering details need care so that nothing shifts. In the parachute block, the z value is drawn before the x value both before and after, so the sequence of Random.Range calls, and any seeded behaviour, stays the same. The y value changes from an int local to the integer literal 90 assigned to a float field, which converts the same way. In the overlay branches, the new value is now read from pixelInset after the current Rect has been copied into Inset, not before. No write happens between those two reads, so both return the same value. Each assignment still reads the inset that the previous statement wrote back, so the updates still build on each other as they do today. The alpha writes take BloodAlpha after it has been incremented by 0.025f or 0.02f, the same as before.

Nothing outside these methods should need to change, since every removed name was local to its block. I will still build the project to confirm nothing else refers to them, and check that no field with one of these names was being shadowed.

There is little logic here to unit test, so the check is behavioural and should pin down equivalence. A spawned parachute must sit at y 90, with z in [-25, 45] and x in [-140, 110]. After a setup call the overlay alpha must be 0. On each growth frame, while alpha is at or below 0.35f, alpha rises by the stated step, x and y shrink by 20 times the screen scale, and width and height grow by 50 times the scale. In the wait phase, y drops by 0.5f per frame until BloodWait passes 60.